An int-array node argument does not survive a round trip. Its serializer writes the element count into the short length prefix, while the loader treats that prefix as a byte length and reads elements starting one byte too early. Serialized values must load back intact.

Right now serialize writes pValues.Length into the short prefix via appendShortInBuffer. The load side divides that prefix by CNodeArgInt.STREAM_LENGTH to get the count, so it clearly expects a byte length, not an element count. Load also starts reading elements at aOffset + 1, even though the prefix is CNodeArgShort.STREAM_LENGTH wide and that width is used in the length calculation. Both ends disagree on what the prefix means and where the content begins, so the count comes out wrong and every value is shifted.

I'll make the prefix a byte length on the write side by using getSerializedContentLength(). On the read side I'll start at aOffset + CNodeArgShort.STREAM_LENGTH. I could instead change load to treat the prefix as a count. But the division by element width, and probably other node types, already assume a byte length, so fixing the writer is more consistent. I also need to update the doc comments. A test should serialize arrays of several sizes, including an empty one, load them back, and check that the count and every value match, including negative and large ints.